The esports tests switch tier tabs in two different ways. Some tests call the panel's handlers directly (OnBoujeeTabActivated, OnGoatTabActivated, OnBasicTabActivated, OnLowKeyTabActivated). Others simulate a tap on the tab button's UI Button. Calling the handlers skips the wiring from button to handler, so a broken binding would go unnoticed in those tests. The tests that do simulate taps repeat the same long reflection expression many times. I want every tab switch in these tests to go through the real button tap, written once and easy to read, so the tests check what a player actually does.

The tier-lock test and the loop that starts a tournament in each tier reach into ESportPanelNew and call its public tab-activation methods directly. The loop picks the method from an inline Action array indexed by tier - 1, with LowKey, Boujee and Goat in that order. The later test that checks tab selection and the leaderboard does something different. It fetches the private TabButton field by name, then its private "button" field, and invokes onClick. That same nested Get expression appears over and over, for the esports panel's tier tabs and for the leaderboard's period and tier tabs.

So there are two problems. The direct handler calls never touch the Button or whatever listener TabButton attaches to it. A tab whose onClick is wired to the wrong handler, or not wired at all, would still pass the lock-text and ticket assertions. The repeated reflection chain is also noisy, and it is easy to mistype one of the copies.

I'll add a small private static helper to the test class. It takes the owning object and the name of the TabButton field, and invokes that button's onClick through the existing Get helper. I prefer this to keeping the handler calls, because the whole point is to exercise the tap path. I also prefer it to adding a public "tap" method on TabButton, since that would touch production code just for tests. The helper takes an object owner, not ESportPanelNew, so the same call works for the panel, the leaderboard tab and the leaderboard's tier tabs, which all keep their TabButtons in private fields.

The field names need care. The first tab is "eSportTabButton_0", with a lowercase e, while tiers 1 to 3 are "ESportTabButton_1" to "_3". The existing leaderboard test already uses both spellings, so I copy them exactly. In the loop, "ESportTabButton_" + tier replaces the tier - 1 array index. Tier 1 maps to the LowKey button, 2 to Boujee and 3 to Goat, which matches the old order, as long as the loop's tier stays in 1 to 3. The Action array existed only for that indexing, so once it is gone the file may not need System for Action anymore. That only matters if nothing else uses it, and leaving the using in place does no harm.

One behavioural point needs a look. The old direct calls ignored any guard in TabButton's click handling, such as refusing a tap on a locked or already-selected tab. The tier-lock test taps tiers 2 and 3 while they are locked at level 1 and expects the lock text to update. The leaderboard test already taps the locked LowKey tab and sees "required level 2", so locked tabs do respond to taps. Tapping Basic when it is perhaps already selected should be harmless, but I'll confirm the tests still reach StartTournament with the Basic tab active.

The assertions themselves stay as they are. The lock description reads the required level for levels 3 and 4, tickets drop to 2 per tier, four records end, and there are no logged errors. With taps in place, those assertions now also pin down that each tier tab button drives the matching tab. The leaderboard assertions keep checking the row contents, the empty message and the offline failure message, now through the shorter helper.